When the host's list of zombies or items grows, with a new entry ahead of ones the joiner already mirrors, the joiner can end up with mirrors under the wrong IDs, or with extra copies. Each host entity should have exactly one mirror on the joiner, carrying the matching ID.

The joiner builds mirrors from the zombie and item ID arrays in each host state message. My suspicion is that existing mirrors are probably matched to incoming entries by their position in the array, not by their IDScr ID. That works while the list only stays the same or grows at the end. When the host inserts entity 5 ahead of 6, or item 8 ahead of 9, a position-based match would relabel or reuse the mirror for 6 and 9 and then add another mirror. The fix I want is to look up each incoming entry's mirror by ID, and create a mirror only when no existing one has that ID. I still need to check the sync code to confirm exactly where the matching happens, for both zombies and items.

The test puts the joiner in a level and sends the single-entry state twice, so the mirrors for 6 and 9 already exist before anything changes. It then sends the grown lists twice. At the end it asserts that the IDs under the "Zombies" tag, sorted, are exactly 5 and 6, and that the IDs under the "Items" tag are exactly 8 and 9. Checking the whole set, not just that each ID appears, catches both duplicates and leftover mislabelled mirrors.